The "Shapes" container that Video3D creates for the frame's tile objects sits at the scene root and is not tied to the Video3D object. It should live under that object so the shapes follow its transform and stay grouped with it in the hierarchy.

Right now the setup code in Video3D makes the shader materials if they are missing and then creates a new GameObject named "Shapes", keeping its transform in root. Nothing parents it, so it lands at the scene root. Every Pattern3D parent and tile child is reused under root each frame, so all of them end up detached from Video3D. If the Video3D object is moved, scaled or disabled, the shapes do not follow. They also clutter the top level of the hierarchy.

The fix is to parent root to this transform. I pass worldPositionStays as false so root takes identity local values under Video3D instead of being adjusted to keep its world placement. That means a Video3D not at the origin now offsets the shapes. The camera-follow code probably reads positions that way too, so it needs a check. The class summary should say the shapes sit under this object. A test should check that root's parent is the Video3D transform.